Editing a placed medallion (拼花) from the manage list can change its border (波打线) width. If I make a medallion with a 0.2 m border, then start another one, pick a different border width and cancel, then open the first medallion from the list and apply a new size, its border takes the width I picked last instead of its own. The border should stay as it was. Also, asking to delete when no medallion is selected should do nothing.

When the apply path updates an existing PinhuaMode, it copies Angle from the UI preview component (UIPinhua's PinhuaChildPosition or Pinhua2ChildPosition). BodaxianWidth, though, comes from the controller's own BodaxianWidth field. That field is probably set by whatever border button was clicked last, including in a window that was later cancelled. So an edit of width alone picks up a stale border width. I'll read BodaxianWidth from the UIPinhua component, the same way Angle is read. That keeps the edited medallion in line with what the window previews. I need to check that opening a medallion from the manage list loads its stored width into UIPinhua. Otherwise the fix only moves where the stale value comes from. Resetting the controller field on cancel would be the other route, but taking values from the preview is more consistent. Both the oneBodaxian and twoBodaxian branches need this.

DeletePinhua loops over PinhuaList looking for PinhuaMode. If nothing is selected, PinhuaMode is null, and the rest of the method would probably fail or act on the wrong entry. An early return when PinhuaMode is null is the simplest guard.

A test should place ph01 with a 0.2 border, then open ph02, choose 0.1 and cancel. Then it edits the placed medallion's width to 1200 and applies. The centre scale should be 1.2 and the corner piece (leftup) should still be 0.2. After a double-click delete, no placed medallions should be left and PinhuaList should be empty.